The pump definition library's lookup of a pump definition's type, volume/head values and flows is being changed so it no longer reports success through a return value. Pump validation still has to compile and behave as before for valid pump definitions.

At the moment the validation calls pumpDefinitionLibrary.GetPumpDefinitionData with pumpDefinitionId and stores the boolean result in libraryLoadSuccess. It then passes the returned pumpDefinitionType into ValidatePumpCurveTypeAndSuppliedNodeType, and later code in this method probably branches on libraryLoadSuccess. Once the library method stops returning a bool, that assignment no longer compiles. Failures are presumably surfaced some other way inside the library, which still needs a look.

I could delete libraryLoadSuccess and every condition that reads it. I'd rather keep this method's shape: call the lookup as a plain statement and set libraryLoadSuccess to true. That keeps the downstream checks untouched and the change small. The edge case is a missing or bad definition. Here the out values would reach the type validation unchecked, so I need to confirm how the library now handles that. Every other caller of GetPumpDefinitionData must be updated the same way. A test should show that validating a pump with a valid definition gives the same notifications and result as before.